When a client asks for BSOD or application crash info while the same request is already running, the second call is rejected with ProcessAlreadyRunning. Even so, it still empties the results the running call is gathering, so the first caller can get back an empty or partial list. A rejected call should leave the running one untouched, and the running call should return everything it retrieved. We also want coverage for two cases. A BSOD whose bug check code has no known troubleshooting step should still be reported. An app crash collection that fails should surface as DataCollectionException.

GetAppCrashInfoAsync clears the shared buffer ShimLayerHelper._enumDataSA before it checks for a running task with the same key. A concurrent call that is about to be rejected therefore wipes whatever the first call has already put into that buffer. The BSOD path probably shares the same buffer and ordering, so that still needs a look. The fix is to clear the buffer only after the duplicate-call check has passed. That is a smaller step than giving each call its own buffer, and it keeps the existing shared-state design the rest of the shim relies on.

The existing test BsodInfoWhileOneRunsThrows holds the first call at the collection gate in GatedInstrumentation. At that point the first call has not retrieved anything yet, so an early clear has nothing to destroy, and the test passes whether or not the bug is present. To expose the bug, the first call has to be held after its retrieval has finished and its records are in the buffer. The gate's afterRetrieval mode does exactly that, by holding at the end of RetrieveDataAsync. I pass afterRetrieval: true through CallWhileRunningAsync and capture the first call's result in the lambda. Then I assert two things: the second call still gets ProcessAlreadyRunning, and the first still returns its single record, with OriginalRecordId "10452", from the default test data.

I add the same scenario for app crashes as AppCrashInfoWhileOneRunsThrows. It expects ProcessAlreadyRunning and the first call's two November crashes. I pin the exact count rather than just "not empty", because a partial wipe would otherwise slip through.

Two edge cases get their own tests, each using a temp data file. The first is a BSOD with BugCheckCode 268435582, which is 0x1000007E and has no troubleshooting step. The record must still come back with that code and exactly one troubleshooting step whose ScriptToRun is empty, rather than being dropped or breaking the read. The second is an ApplicationCrashEvent whose Value holds only an unknown field. That should make the collection itself fail, and the caller should see a ShimException with DataCollectionException. Alongside this, the app crash parsing has to tolerate missing EventTime, AppTimeStamp and ModuleTimeStamp, so that a missing value no longer throws out of the loop. A record with no event time then falls before the start date and is skipped.

Other suites need matching attention. A diagnostics test checks that a rejected second RunScript call leaves the first run to finish all three devices. The initialization test should expect InstrumentationClientPluginLoadException where that error code now applies.